The XML doc comments on `Load` and `ApplyAt` in `SimulazioneRequestHandler` are written in Italian, while the comments being brought in line elsewhere are moving to English. They should say the same thing in English, so that readers who don't know Italian can follow what these methods do and the documentation stays consistent.

`Load` gathers the elements that have items, together with each one's completion date, and returns the range of the model's SAL dates. It returns null when there are none. `ApplyAt` hides in the view the elements not yet completed at the given date, and also the undated ones when they aren't to be shown. It then shows again any elements it hid earlier that no longer need hiding. If something fails, the transaction is rolled back and the error reaches the caller. The summaries describe all of this correctly, but they are in Italian. I only want to change the language of the documentation, not the behaviour.

I'll translate each summary faithfully. I'll keep the `paramref` to `at` and keep domain words like SAL as they are. The identifiers `Inizio` and `showIncomplete` are code and stay untouched. No code path changes, so no test has to pin anything down. The only check is that the XML stays well-formed. Other comments in the file, and the Italian test names and comments elsewhere, probably still need a look for consistency.